Several of the game's UI windows give local layout variables names that describe the wrong axis. A value used as a vertical position is called "left", and a horizontal offset is called "top". In the skill window there is also a row position simply called "test". The code works, but it is misleading: anyone tuning touch hit areas or tablet layout reads the wrong meaning into these values and can easily introduce a bug. I want these variables renamed to say what they actually are, with no change in on-screen behaviour.

In the skill window there are two confusing names. In the tablet branch that draws `selectedSkill.details`, a local called `left` is computed as `yOffset + height + WindowStyle.Padding`. It is passed as the y argument of the `Rect` for the details box, so it is really the top edge of that box. In `DrawSkillLineButtons` there is a value named `test`, computed as `(row + column) * (rowHeight + WindowStyle.Padding) - WindowStyle.Padding`. It is the vertical position of the current skill row and is used as the y argument in each of the three `IsTouchInWindow` hit tests. Right next to it sits a real `left`, which is the horizontal cursor that advances past icons and arrows. So the name `left` means a horizontal position in one method and a vertical one in the other. And `test` reads like leftover debug code rather than a value the touch handling depends on.

I plan to rename the details value to `detailsTop` and the row value to `rowTop`. Those names describe the role each value plays in the `Rect` and in the hit test. I'm not going to restructure anything. For example, I could fold `rowTop` into a helper, or have it share code with `WindowStyle.ButtonColumn`, which computes the drawn position from `listStart` rather than the same formula. But that would risk changing hit areas, and the goal is a pure rename. The expressions, argument order and control flow all stay the same. Each rename is local to its method, so nothing outside can depend on these names. I need to update every use: the details `Rect`, and all three `IsTouchInWindow` calls for skill1, skill2 and skill3.

The same confusion shows up in other windows, and I'll fix it the same way. In the character window, `textLeft` is the running vertical cursor for the portrait, name, level, XP bar and the lines below, so it should be `textTop`. In the inventory window, `armourRatingTop` and `damageRatingTop` are horizontal centring offsets passed as x, so they become `armourRatingLeft` and `damageRatingLeft`. In each case I rename every occurrence in the method so the old name doesn't survive in one spot.

Since nothing behavioural changes, a test should simply confirm that the project compiles and that layout is identical. Skill icons should still register taps at the same row, especially when `listHeight > windowHeight` shifts `row` to 1. The tablet details box should still sit below the description. The character sheet and inventory ratings should render in the same places as before.